The test fixture that builds a fresh ParkingManiaGame in the same process breaks when an earlier test (for example InputTests) has already disposed its game. That disposal shuts MonoGame's sound down for the whole process. Later games should get working sound as if starting for the first time, so test order doesn't matter.

The fixture setup fakes UIApplication.SharedApplication and MainThread.Thread, takes the UI thread, points SaveGameService at a temp folder, then creates ParkingManiaGame and runs one frame. When a previous test's game was disposed, MonoGame's OpenAL sound controller was probably torn down as a process-wide static. Nothing brings it back, so sound-related work during the new game's first frame fails. In a real app this never comes up because the process ends with the game.

The controller is internal, so I reach it through reflection. I get the type Microsoft.Xna.Framework.Audio.OpenALSoundController from SoundEffect's assembly and invoke its static EnsureInitialized before constructing the game. My binding flags cover both public and non-public so visibility doesn't matter. I still need to check that EnsureInitialized is harmless when the controller is already up, as it is when this fixture runs first. The test to pin this down disposes a game, then builds this fixture, and expects RunOneFrame to succeed.